The process-wait-close function still uses the older SputnikValue and process-lookup calling conventions: setNull, makeObject, and a process-funcs instance lookup. Other built-ins have moved to the unified value and process helper API. It needs bringing in line so it builds and behaves like the rest of the library.

Today the function computes its handle parameter and resets the return value with setNull. It builds an object list with makeObject, then polls every 250 ms through s_processfuncs.GetProcessesByHandle. When no matching process is found it sets the integer result 1. The sibling built-ins now call RS.sv.Clear() and RS.sv.AsList(), and they reach process lookups through static members of ProcessFuncs, such as ProcessFuncs.finder. That means this file's separate `using ProcessFuncs;` import and its instance field usage no longer fit.

I'll switch to Clear, AsList and the static ProcessFuncs.GetProcessesByHandle, and drop the using directive, since ProcessFuncs is now referenced as a type. The polling loop, the timeout count in 250 ms polls and the objList.clear() call stay as they are. I should check that GetProcessesByHandle really exists as a static member. A test should pin down two things: a handle with no running process returns 1 at once, and the timeout path still returns its integer result.